Several scripts use throwaway or single-letter names that hide what the values mean. In the inventory tooltip, the weight array passed to GameSystem.Choose for the drink-infection roll is called just `f`, and the cast consumable is `_item`. Similar opaque names (`num`, `temp`, `n`) appear in the stat view, the item database loader and the player run animation. Readers have to trace the code to learn what each one is. These should get descriptive names so the infection logic and the stat handling read plainly. Gameplay must not change, and the tests that reach into the tooltip's private weights by reflection must keep working.

In the tooltip's use handler, the item is cast to UsableItem and stored in `_item`. The code then shows the eaten message and rolls for infection. The infection check needs three things: the hunger stat is at least 200, the ID scaled by 0.001 and truncated equals eItemType.usableDrink, and GameSystem.Instance.Choose over `f` returns index 0. The doc comment already says index 0 carries 0.2, the infection chance, so the field's meaning is known but its name, `f`, doesn't carry it. After the roll, each non-zero stat delta (hungry, thirsty, alchol, stress, fatigue, temp) is applied via usedItem on the matching stat.

I'm renaming `f` to `infectionWeights` and `_item` to `usableItem`. That is purely a readability change. The values {0.2f, 0.8f}, the >= 200 bound, the ID arithmetic and the order of the stat updates all stay exactly as they are. I'm not restructuring the repeated if-blocks into a loop or a table. Doing that would risk a behaviour change in a pass meant only for naming, and the stat keys don't line up one-to-one with the field names anyway ("hunger" vs hungry).

The risk is that a private field name is part of a contract. A test sets the weights through reflection, using GetField with NonPublic | Instance to force {1f, 0f} so the infection roll is certain. If I rename the field without changing that string, GetField returns null and the test throws. So the test has to move to "infectionWeights" in the same change. I should also search for any other reflection or serialized reference to "f" that might still need a look. The array isn't marked [SerializeField], so probably no scene data depends on the name.

The same cleanup goes elsewhere. In the stat view, BoxChange's `num` becomes `level`, and changeSlider's `num` becomes `value`. There I'm also dropping the (int) casts on STR, LUK, FRI and karma. That is only valid if those pData fields are already int; I need to confirm that, since a float field would stop compiling. SPD keeps its ×10 cast. In the item loader, `temp` becomes `item`, which also removes the confusing `temp.temp`. In the run animation, `n` becomes `sign`. For testing, the existing hunger 199/200 infection case with forced weights should still pass unchanged apart from the field string. That pins both the threshold and that the rename was applied consistently.